Our Web API controllers report the outcome of each request by passing bare numbers such as 200 and 500 to `SuccessResult`. These literals are repeated across the role, login-log, menu, power and SMS controllers, often inside ternaries like `data > 0 ? 200 : 500`. At a glance it is hard to tell what they mean, they can be mistyped, and any change to the meaning of a code means hunting through every controller. Results should be reported through one named, shared set of result codes. The values clients receive must stay exactly the same.

Right now every action in the role controller ends by calling `SuccessResult(payload, code)` with an integer. 200 means the operation succeeded and 500 means it failed. That covers name-exists checks, the insert/update/delete results, the `IsShow` toggle, the Excel export and the Excel import. The same habit runs through the login-log, menu, power and SMS controllers. Nothing ties 200 and 500 to a meaning except convention, so a reader has to infer intent. Nothing stops someone typing 50 or 2000 either.

The underlying need is a single named vocabulary for result codes that controllers reference, rather than magic numbers. I plan to route these calls through a `ResultCode` type with `Success` and `Error` members. It lives in `SS.WebApi.Models`, which is why the power controller needs a new `using` for that namespace. The `SuccessResult` helper on the base controller then has to accept that type. That helper sits outside this file and still needs a look. It must keep emitting 200 for `Success` and 500 for `Error`, so the JSON clients parse does not change.

A smaller alternative would be private integer constants in each controller. That would just scatter the definitions instead of the literals. A shared type gives every controller, and the helper, one source of truth. If `ResultCode` is an enum rather than a set of int constants, the compiler will also reject stray numbers, which is probably worth doing. Where `SuccessResult` is called with the named argument `code:` in the SMS controller, the parameter name has to stay `code` for those calls to keep compiling. The menu controller passes a third date-format argument, so that overload needs the same parameter type.

The substitution has to be exact and mechanical, because some branches are not in the obvious order. The Excel import action returns the error code when `data.Length > 0`, since a non-empty result there is a list of failures. That inversion must be kept as Error-when-non-empty, not "normalised" to the usual pattern. The same holds for the login-log import. The export action keys off a boolean `flag` rather than a count, and it still passes `ExcelName` as the payload. Early returns carry their Chinese messages ("填写的名称已存在", "请先删除账户数据", "请先删除子级数据"), and those messages must travel unchanged alongside the new code. In the delete action, the account-usage check still runs before the child-role check.

Beyond this file, every other call site that passes a literal 200 or 500 must be converted in the same way. Otherwise the helper's signature change either breaks the build or leaves two conventions side by side. Menu queries that return data with a plain 200 also become `Success`. I also need to search for any other codes, such as 401 or 404, used with `SuccessResult`. Whether `ResultCode` needs more members for those is something to check before changing the signature.

A test should pin down the wire format. For each role action it should drive both the success and failure branches and assert the serialized code is 200 or 500 as before. This includes the name-already-exists paths and the delete path blocked by existing accounts or child roles. The Excel import test matters most: an empty error result must yield 200 and a non-empty one 500. The export test should check that the file name still comes back as the payload. It should also check that the date-format argument in the menu responses still takes effect.